The shipped HR01 employee panel lets staff change an employee's personal data (for example a surname after marriage) through the data sub-panel and its HR01DO action. Nothing in the test suite checks this flow. The action should refuse to write anything when the "valid from" date is empty, and show the Kadry message asking for it to be filled in. When a date is given, the data as it stood before the change should be kept in the employee's history under that date, and the new values written to the employee record. A regression test should pin this down.

The HR01 panel (edenhr01do) opens a data sub-panel, HR01D, from the TBHR01DANE toolbar button. Its TBHR01DBHR01DO action takes the entered "_d_zmiany" date and the edited fields. It should copy the previous personal data into ka_persoa, keyed by id_ka_perso, and update ka_perso. The neighbouring tests in this class already drive shipped panels the same way: P1PanelTests.OpenShipped, then EdenPanels.SelectRow and Click, then reading the results back with EdenHost.Scalar. So I add a test in the same style rather than a lower-level check. Going through the real panel exercises the binding, the dialog and the SQL together.

The test inserts a throwaway employee (DO901, Stara Ala) and wraps a change in a small helper. The helper selects the row, opens the data panel, and sets the date and surname through the bound controls' inner control text. It clears EdenHost.Dialogs and clicks the action, confirming with "OK". It then returns one string: current surname and first name, the aggregated history rows, and any dialog texts. That lets each case be asserted in one line.

Two cases matter. First, an empty date must leave the record unchanged ("Stara Ala") and surface "Data obowiązywania od jest pusta - uzupełnij." under Kadry. I use Contains there because the exact dialog joining may carry extra text. Second, with 2026-03-01 the record must read "Nowa Ala" and hold exactly one history row with the old surname, first name and pesel under that date, with no dialogs. That row also confirms the failed first attempt wrote no history. The cleanup in finally deletes ka_persoa rows before ka_perso, so a failing assertion does not leave rows that block reruns. The form is disposed at the end.